When I accept a friend request, the new friend does not show up in my friend list or in other lists that depend on friends until something forces a reload. Accepting a request should update those views at once, the same way removing someone from the blacklist does now.

In this view model, the case that handles accepting a verifying friend sends the agree message through _shiKuManager, using the friend's UserId and NickName. Nothing tells the rest of the app that a friendship now exists. The new FriendListVM reloads when it receives a MessengerType<MessengerTypeEnum, Friend> with BecomeFriend, DeleteFriend or DeleteFriendByOthrs. The blacklist VM now sends BecomeFriend after someone is unblocked. The fix is to send the same BecomeFriend message right after the agree message in case 1, building a Friend from verifingFriend.UserId and NickName. That way every subscriber reacts in one consistent way. The alternative, reaching into FriendListVM directly, would couple two separate pages.

The file also needs a MessageBox alias for Wpf.Ui.Controls. That is probably because another using in the file makes the bare name ambiguous. Case 2 probably needs a look to see whether it should also send the message; I am leaving it alone for now. A test should check that accepting a request triggers one BecomeFriend with the right UserId and that the friend list then contains that user.